The computer app tests do not exercise what a player actually does. The market test fills the cart by firing move and add events straight at the app, so the catalogue rows, the buy button, locked items, hidden items and the cart's quantity buttons are never covered. The upgrade test builds its own upgrade item and checks an event instead of the real scene offer, and never checks that a bought upgrade survives a save and restart. I want both tests to go through the scene's real data and on-screen controls, and to confirm that an upgrade purchase persists.

The market test opens `MarketApp` through the `MarketUI` helper, which only wires the inventory UI, titles, order history and checkout panel. No row prefab is set on `primary` or `secondary`, so the catalogue and cart lists probably show nothing. The test therefore works around the UI: it fires "MoveItem" and "AddItem" at the app with the pot's inventory entry, and reads `market.Total` back instead of checking a known amount. So nothing covers level locking, hidden items, the buy button or the cart's "+" button, and a broken row prefab would go unnoticed.

First I extend `MarketUI` so both lists get working row prefabs. An `IIHMarket` row needs a preview and favourite image, the name, description and price texts, a `ValueListUI`, a locked image object and a buy button. An `IIHCart` row needs a preview, a price text, a quantity input and three action buttons. I reuse the existing `UI<T>` and `Many<T>` helpers, as the rest of the file does, and assign the rows as `holderPrefab` on `primary` and `secondary`. I add components to one shared object where the row class allows it, because the test does not inspect these fields separately.

With rows in place, the test finds a catalogue row by its item through `app.primary.holders`. It first asserts there are 4 rows, because the paper is hidden, so that filter gets covered. Clicking the pot's buy button must leave the cart empty, because the pot unlocks at level 2. That is why the test switches to the joint as the item it buys. It clicks the joint's buy button, then the "+" button (index 1) on the single cart row, and expects a quantity of 2. With the real prices I can assert exact amounts instead of echoing `Total`. The total is 42, made of $40 plus 5% shipping. With $41 the checkout fails and the cart is kept. With $47 it succeeds and leaves $5. The delivery check at the end then counts joints instead of pots.

The upgrade test makes a fresh `UpgradeItem` and registers an "OnUseUpgrade" listener to capture the applied upgrade. That only proves an event fired. It says nothing about whether the scene's real offers work or whether the purchase is saved. I want the test to take `availableUpgrades.inventory[0]`, which should be the $100 sign, and to drop the listener. The failing purchase is then checked through `IsUpgradeInUse`, the same way as the successful one.

For persistence I keep the path returned by `GameScenes.Fresh()`, call `ASS.AutoSave()` after the purchase, and start again with `GameScenes.Fresh(path)`. The reloaded `structureController` is a new object, so I can't use the `sign` reference from before the restart. I look the upgrade up through `loaded.upgradeDB.GetAllItems()[0]`. That assumes the database's first entry is the same sign as the first offer, which I still need to confirm. If the database is ordered differently, I'll look it up by name instead.

Edge cases to pin down: the hidden paper must not count as a row, the locked pot must not reach the cart, and an underfunded checkout must leave both the cash and the cart untouched. An upgrade bought in one session must still be in use after a restart. The test name changes to say this.